The GameController field that holds the running CreateHand coroutine is named `ceate`, a misspelling that hides what it holds. The field should get a clear, descriptive name so the deal and stop logic spread across GameController's partial files is easier to read and maintain.

Right now GameController keeps the enumerator from CreateHand in a private IEnumerator field called `ceate`. It is assigned and passed to StartCoroutine in two places in this file, the fresh-deal branch and the later branch after Deal(). Another partial file of GameController does the same assignment. A third place passes it to StopCoroutine alongside StopCoroutine("CreateHand") so the animated deal halts. The name looks like a truncated "create", and it doesn't say that it is a coroutine handle. I'm renaming it to createHandRoutine.

Because GameController is a partial class, the field is shared across files. Every use has to change at once or the build breaks, so I'll update the declaration, all three start sites, and the StopCoroutine call together. The behavior should not change at all. It's a pure rename with no new logic, so there is nothing new to test. A quick check is to confirm the project compiles and that starting and then interrupting a deal still stops CreateHand.